When a throwable sentry lands and turns into a real sentry gun, it is always assigned the host's current course node, even if it lands in another zone. It should belong to the course node where it actually landed. That keeps it correctly tied to that area, for example a neighbouring zone.

Right now, once the master handles the landing, it calls ItemReplicationManager.SpawnGear with the position and rotation. The course node passed in is always Player.PlayerManager.GetLocalPlayerAgent().CourseNode, which is the host's own node. If the sentry is thrown into the next zone, the spawned gear is registered against whatever node the host is standing in. It has nothing to do with the landing spot. The position is right, but the node ownership is wrong.

I'll look up the node at the landing position with AIG_CourseNode.TryGetCourseNode, using the Owner's DimensionIndex and a small search radius of 1f. If the point is off the course graph and the lookup fails, I fall back to the host's node, as today, so nothing spawns with a null node. Using the owner's dimension is probably the right choice, since the thrower and the sentry share a dimension. A test should throw into the next zone and check the spawn reports that zone's area, here ZONE_91_AREA_A.